The request path that InsertUpdateControlParameterTolerance builds has a doubled slash after the version segment ("api/v1//production/..."). The call should target "api/v1/production/elementcontrolsystem/insertupdatecontrolparametertolerance" so it reaches the correct endpoint, consistent with a normally formed route.

Right now the method builds its path with string.Join("/") over "api", "v1" and a last segment that begins with a slash. Join inserts its own separator, so the result is "api/v1//production/elementcontrolsystem/insertupdatecontrolparametertolerance". The comment above it even records that doubled slash. Depending on how communicationProvider.Post combines this with a base address, and how the server routes it, the empty segment may not match the route. The simplest fix is to drop the leading slash from that segment, keep the Join, and update the comment to the corrected string.

I could instead trim slashes inside Join or change how the provider normalizes paths. That would touch shared behavior for every caller, though, and this is one bad literal. Other methods in this class probably use the same pattern and deserve a quick look for the same mistake. A test should assert that the path passed to Post is exactly "api/v1/production/elementcontrolsystem/insertupdatecontrolparametertolerance", with no "//".